Every notification name the equipment strengthen feature uses lives on the shared PANEL class. The same goes for the backpack-update note it listens to. That one catch-all class holds names for unrelated features such as enchanting, so it is hard to tell which notes belong to which module. Any edit to it touches every feature. The strengthen module, its mediator, proxy and command should each refer to notes grouped with their own feature. Backpack notes should be grouped with backpack. The names should keep their current meaning, so that showing, hiding, updating, forging and equipping behave exactly as they do now.

Today EquipmentStrengthenMediator lists its interests from the shared PANEL class and switches on the same constants in HandleNotification. Those interests are the show and hide forging-panel notes and their _REAL counterparts, STRENGTHEN_HERO_UPDATED, BACKPACK_UPDATE, and the push/pop forging item notes. EquipmentStrengthenProxy sends STRENGTHEN_HERO_UPDATED and the two hide notes through PANEL. The module registers EquipmentStrengthenCmd under PANEL.STRENGTHEN_FORGE and PANEL.STRENGTHEN_EQUIP. Nothing is broken at runtime. The problem is ownership: PANEL gathers notes from every feature, enchanting included, so the module has no clear boundary.

I am moving the strengthen notes into a feature-scoped holder, EquipmentStrengthenNotes, and pointing BACKPACK_UPDATE at a backpack-scoped BackPackNotes. I am not copying it into the strengthen class. It is owned by the backpack feature and probably sent from there. If I redefine it locally, a second constant would exist that has to stay in sync by hand. The enchanting panels get the same treatment under EnchantingNote, so this is a project-wide split, not a one-off. I could have kept PANEL and added nested classes inside it. That would still leave one central file that every feature has to edit, which is the coupling I want to remove.

The main risk is the string values. PureMVC matches notifications by name, so each relocated constant has to carry exactly the string it had on PANEL. If a value drifts, the mediator silently stops reacting, or the command never fires for FORGE or EQUIP, and nothing fails to compile. A second risk is partial migration. If some sender elsewhere still uses PANEL.X while PANEL.X still exists, it only keeps working if the values match. I want to remove the old entries from PANEL, so every remaining reference to the moved names becomes a compile error I can sweep. That means checking every sender of STRENGTHEN_SHOW_FORGING_PANEL, the _REAL variant and the push/pop notes. These likely come from panel scripts, not the files I am editing. The constants also have to stay compile-time const strings, because they are used as case labels in the switch.

The other touch points are the proxy's SendNotification calls, the module's RegisterCommand and RemoveCommand pairs, and EquipmentStrengthenCmd's switch. Register and remove have to use the same identifiers, or the command leaks after the module stops. The backpack side has to send BACKPACK_UPDATE from BackPackNotes too. The enchanting panels, SelectHeroPanel and SelectHeroItem move to EnchantingNote, keeping the existing HIDE_ENCHATING_SELECT_HERO_PANEL spelling so the value is unchanged.

A test should pin the mapping, not the layout. Each relocated constant should equal its previous string value. The mediator's ListNotificationInterests should still return the same eight names. Sending BACKPACK_UPDATE or STRENGTHEN_HERO_UPDATED should still refresh both forging panels. Sending STRENGTHEN_FORGE and STRENGTHEN_EQUIP after module start should reach the proxy's RequestToForge and RequestToEquip. After the module stops, neither should reach it.